Our scene builders each carry their own helpers for creating child objects, labels and buttons, and those helpers disagree: some buttons get an Image and a label child named after the button plus "Text", others get no Image and a label child just called "Text". I want every builder, including this one, to produce the same shapes a scene file would, from one shared set of helpers.

Right now this builder's Child, Button and Text wrappers forward to LoginScene.Child, LoginScene.NewButton and LoginScene.NewText. Those internal helpers make a bare GameObject, a Text, and a Button whose label sits in a child named "Text" with no Image. Another builder has private Add, Label and Button helpers that set position and active state, add an Image, and name the label child name + "Text". Because there are two copies, the hierarchies drift apart. I'm moving the positioned versions into a shared static class with x and y defaulting to 0, and dropping the LoginScene copies. I'll keep this file's thin wrappers rather than rewrite every call site, because Button also hooks up the click listener, and point them at SceneParts.Add, SceneParts.Button and SceneParts.Label.

The visible effect here is that each button now gains an Image, and its label moves from a child named "Text" to one named name + "Text". Anything in this file or its tests that finds a label by the old child name still needs a check. A test should pin down four things: the button carries an Image; its label child has the expected name and text; the listener is added only when click is non-null; and parts created through Child and Text start active at the origin.